When no form named "frmMain" is open, a button that waitCursor disables is never turned back on, so it stays dead for the rest of the session. The button should be re-enabled on the next idle whether or not that form exists.

Right now the method that sets the wait cursor hooks Application.Idle only inside the `frm != null` branch. In Application_Idle, both the unhook and the re-enabling of mActionButton also sit inside that branch. When Application.OpenForms has no "frmMain" (a standalone host, or a test harness), the idle handler is never attached. If it were attached, it would skip the button anyway. The button passed to waitCursor therefore stays disabled and mActionButton keeps its reference.

I plan to hook Application.Idle unconditionally, still unsubscribing before subscribing so repeated calls don't stack handlers. Application_Idle will always unhook itself and re-enable and clear mActionButton outside the form check. The cursor reset stays tied to frm, because the cursor only matters when frmMain exists. A test should call waitCursor on a button with no frmMain open, raise Idle, and assert the button is enabled again.